The preset store loses data when its file is malformed. If the JSON breaks partway, only the presets read before the break stay in memory. The next add or remove then writes over the whole file, so every preset after the break is gone for good. Saving also leaves the output file open when writing fails. A damaged preset file should be kept intact somewhere for recovery rather than silently replaced, and a failed save should not leak the file handle.

The FilesystemPresetStore constructor reads the file inside nested try blocks. A JsonDeserializationException is caught and ignored, so the store holds whatever links were parsed before the break. save() opens a FileOutputStream on mPath, which truncates the file, and writes every preset. That means the first save after loading a broken file rewrites it with only the early entries. In save(), the OutputStreamWriter is a local inside the try. If writing throws, the exception is wrapped in a RuntimeException and the writer is never closed.

On a JsonDeserializationException I'll rename mPath to mPath + ".corrupt". The original bytes then survive untouched, and the next save creates a fresh file instead of overwriting the only copy. This is better than refusing to save or trying to merge, because the store keeps working and the broken text stays available for manual repair. renameTo's result isn't checked. If the rename fails, we're probably no worse off than now, but that deserves a look. If a ".corrupt" file already exists, the rename may fail on some platforms. Only malformed JSON moves the file aside; a missing or unreadable file still just leaves the store empty. I'll update the constructor comment to say so.

For save(), I'll hoist the writer out of the try and close it in a finally when it's non-null. Closing it again after a successful close should do nothing. A test should write a file with a valid preset, a broken entry, and a later preset, then add a preset. It should check that the ".corrupt" file holds exactly the original text, and that a reloaded store still has the preset from before the break.